InitPlayInfo in MiniPlayMgr reads m_gameInfo["num"] before it checks whether that key exists. When the game info arrives without "num", it throws, and the mini game cannot start. Setup should run without that entry and skip the num parsing instead of failing.

Today InitPlayInfo reads m_gameInfo["num"].ToString() at the very top. When ifTest is set, it then appends ",10,10,10,10". Only after that does it test m_gameInfo.ContainsKey("num"). So the guard comes too late. If the key is missing, the indexer throws first, or returns null and ToString throws, depending on the dictionary type. Either way the guard never gets a chance to run.

The fix is to move the read and the ifTest append inside the ContainsKey block. The variable temp is only used there, for the '|' split and the list built from the part after the first '|'. With "num" present, the behaviour stays exactly the same, and the test suffix is still appended before the split. I'd rather not default temp to an empty string, because splitting "" would still produce entries, while skipping the block matches what the guard was clearly meant to do. Whatever code after this block reads the resulting list probably needs a look, to make sure it copes with an empty list. A test should open the mini game with "num" present, and if possible without it, and check that no exceptions are logged.